The squad leader in the test level is built disabled with an empty group, because the master adds bots only after the leader has started. A test has to switch the leader on by hand after one bot exists, and the group only ever holds bots that were present at that moment. Bots added or removed later are not part of the squad. The squad order should reach every bot the master adds, at any time. The test should cover more than one bot, and each bot should report its order done while standing at the marker.

Today `LeaderTree.Build` creates the `AIGroupLeader` with `_group = new Group()` and `enabled = false`. The only test of squad orders works around this. It adds one bot, waits, enables the leader through the console, waits two frames, and only then sends `SetOrder MoveTo`. It then asserts that the single bot is the group's only member. That test really checks that the workaround works, not that a squad order reaches the bots the master adds. The leader probably fills its group when it is enabled or started, so any bot added afterwards is never a member.

I would rather not keep patching the timing. The group can instead share the list that bots are added to and removed from. `AIMgr` already owns `_aiList`, so the scene builder creates the `AIMgr` first and passes it to `Build`. `Build` then sets the leader's `Group` to use `bots._aiList` as its `_memberList`, and the leader stays enabled from the start. That way there is nothing to refresh and no ordering to get right. A bot the master adds after the leader's `Start` is already in the group, and a removed bot drops out of it. The other option is to make the leader re-scan for bots on every tick, which duplicates state that `AIMgr` already holds. The one risk of sharing is that the leader must not mutate the list itself in ways that would surprise `AIMgr`. That still needs a look in `AIGroupLeader`.

I am also extending `GameConsole.FindPath` so that `NAME#N` works on root objects, not only on children. Several bots share a name at the root, and console scripts need to reach a particular one.

The test now uses two bots and no manual enabling. Both capture areas are handed to Axis so the bots have no objective of their own to walk to. I first send `SetOrder NONE` and assert that every bot's `_orderAct` is NONE, so the baseline is clean. Then I send `MoveTo` and assert three things: there are two bots, each has `_orderAct == MoveTo`, and each bot's `posDict[Positions.MoveTo]` lies within 3 of the marker. The last check proves the order was aimed at the marker and was not just stamped onto the bots.

For completion, I sample each bot's distance to the marker at the moment its order flips back to NONE, within a 60-second budget. I then require every recorded distance to be under 4. Measuring at the moment a bot reports, rather than afterwards, matters because a bot may move on once it is idle. With two bots finishing at different times, a single check after both finish would be unreliable.